Several buttons in the sample client fail badly on bad input or a failed server call. If the date text cannot be parsed, Save Time Log throws. Assign throws when no role is selected, which happens when the role list was never loaded. Get Time Logs and the custom-field lookup go on to read results even after the server has reported a failure code. The wanted behaviour is that each of these handlers stops quietly. Nothing is sent when the input is unusable, and no data is read after an error code has been logged. The sample should fail gracefully rather than crash.

At present cmdSaveTimeLog_Click calls DateTime.Parse on txtLogDate.Text, and its comment says outright that text which does not parse throws before any call is made. The assign handler casts cmbRoleTypes.SelectedItem to UniqueString and reads us.ID. Its comment admits this throws when GetRoleTypeList has not run, because SelectedItem is null. The GetTimeLogs handler logs the ResultCode through AddResult, and its comment says the code is only reported and never checked before TimeLogs is read. The custom-field handler also logs GetEntity's result and then goes on to list fields for the entity. All four have the same cause: the handlers assume success and have no guard.

My fix keeps each handler's shape and adds an early return. For the date I switch to DateTime.TryParse with the same current culture and return when it fails. It is less code than wrapping the parse in try/catch, and the failure is expected input rather than an exceptional case. For the role I return when the cast gives null. For the two server calls I return after AddResult when Convert.ToInt32 of the ResultCode is below zero. The result line is still logged, so the user sees the message and the code, and only the reading afterwards is skipped. I assume ResultCode is a numeric string, as it is in the other handlers' output. The date and role cases return without adding a result at all. That is deliberate: no call is made, so there is nothing to report. I also update the comments so they no longer describe throwing or an unchecked code.

The edge cases are these. An empty date box fails TryParse and so returns. A zero result code still counts as success and goes on, because the check is strictly less than zero. A positive code, if the server ever sends one, also goes on. The dtLogDate default initialiser is now redundant, but it does no harm.

The tests should check that clicking cmdSaveTimeLog before preparing adds no new result line, and that clicking cmdAssign before loading roles does the same. After logging out with cmdGoodbye, GetTimeLogs should still log a "GetTimeLogs: " line with code -1 and not crash. Looking up a nonexistent entity ID should log a "GetEntity: " line with code -3.